When both a start marker and an end marker are given, the barcode field extractor in TkBar searches for the end marker across the whole barcode. A match found there throws away the start-marker result, so the returned value can be wrong. The wanted result is the text between the two markers: the end marker should be looked for only after the start marker.

Today setval upper-cases and trims the barcode into str2BarUp. If str1 is found, it puts the text after str1 into str1Bar2D, but str2BarUp itself stays the full barcode. The str2 branch then searches str2BarUp. If str2 occurs anywhere, even before str1, that result replaces the str1 result. The doc comment openly describes this "or" behaviour, and that is the bug. The simplest fix is to narrow str2BarUp to the text after str1 and copy it into str1Bar2D. The str2 branch then searches only that remainder, with no change needed there.

Edge cases: if str1 is empty or not found, str2BarUp stays the full string, so str2-only extraction still works. With no match the input is returned unchanged, per the comment. I need to check how the str2 branch uses str2BarUp, so I don't cut wrongly. The comment needs rewording to "and/or". A test should pin down a barcode where str2 appears both before and after str1, and check that the segment between them comes back.